An assault entry that uses only a Taser counts as available whenever a Taser is in unreserved inventory, even when no taser cartridge is left. The entry should be offered only when the Taser can actually fire, so players are not given an entry method that cannot work.

When one of the two items is TacticsItems.None, this check treats the entry as usable if the other item has an unreserved count above zero. For most items that is enough. A Taser is different: it needs a TacticsItems.TaserCartridge to do anything, and the check never looks at cartridges. So a Taser with no ammo still passes. I will add to both single-item branches a condition that, when the remaining item is the Taser, at least one unreserved cartridge must also exist. I am keeping this local to those two branches rather than changing GetUnreservedItemCount, because the inventory count should keep reporting Taser counts as they are.

The branches further down, where both items are set or item1 equals item2, may also need the same cartridge rule. I still need to look at them. Tests should check that a Taser with zero cartridges is rejected and with one cartridge is accepted, in either slot, and that non-Taser items behave as before.